The static setup of the pawn move tables on the board is more repetitive than it needs to be. White and black each get their move array and move-count array allocated and filled by hand in the same loop, with a per-square helper doing the neighbour checks. I want the construction of a colour's move table and its counts to live in one place, parameterised only by the forward direction. Each square should still get the same destination squares and counts, so move generation stays correct.

Right now the static constructor of Board allocates four 64-entry arrays in MoveArrays and loops over the squares. For each one it calls Steps(I, I-8) for white and Steps(I, I+8) for black, then copies the resulting Moves.Count into the matching byte array. Steps adds the straight-ahead square if it lies in 0..63. It adds the left diagonal only when From%8>0 and the right diagonal only when From%8<7. The allocation and count bookkeeping both appear twice, once for each colour.

I plan to change Steps so it takes only the direction offset, -8 or 8. It will build the whole 64-entry GamePieceMoveSet array itself and return the counts through an out parameter. That lets the constructor fill each colour's pair of tables in one line. Inside, I loop a column offset C from -1 to 1 and keep the single rank check on I+Ahead. For the column check, (uint)(I%8+C)<8 accepts exactly the cases the old From%8>0 and From%8<7 tests did. I prefer this to keeping a per-square helper and only moving the allocation out, because then the three adds and the count logic live in one loop. The out parameter also writes straight into the MoveArrays fields, so the caller needs no temporaries.

One difference: destinations now come in left, straight, right order rather than straight, left, right. The sets are the same. Whatever indexes into Moves, such as the move generator or search ordering, still needs a look in case it assumes the first entry is the straight step. A test should check, for every square and both colours, the exact destination set and TotalMoves. That covers the edge files (two moves), the first and last ranks (zero moves), and the interior (three moves).